The Fibonacci channel drawing shape needs to follow the reworked chart-label helper and the current home of its shape template. Today it still uses the old template qualifier and an old helper option. The channel should still draw its level lines with their labels rotated along them.

The channel shape builds its default levels from FibonacciChannelTemplate.GetDefaultFiboLevels(), which it reaches through a ShapeTemplates qualifier. It draws its level lines by calling ChartLabel.DrawRotatedTrendLinesWithLabel with the named argument isHasSecondLine: true. The neighbouring shapes are being moved the same way. The arcs shape drops the same qualifier for FibonacciArcsTemplate. The trend-line shapes switch to the new DrawTrendline options, isDrawSecondPointRectange and isDrawMiddlePointRectangle. So the template classes are probably reachable without that prefix now, and the label helper's optional parameters now carry different names.

I drop the qualifier and pass isRotateLabel: true. That option names what the channel wants, labels turned to follow each sloped level line. I should still check in ChartLabel that this flag, not some other, gives the rotation the channel used to get, and that the helper's defaults don't quietly change anything else. A test or visual check should confirm that the default levels are unchanged and that each level's label is drawn rotated beside its line within gridRect.